The comments on RuntimeComponentFieldInfo's Equals and GetHashCode say Field is compared by reference and may disagree with its hash. That no longer describes the comparison. The comments should state that ComponentType, Field and ChildRef compare by value, consistent with their hashes, so readers are not misled.

The summary on Equals says ComponentType and ChildRef use their own Equals but Field is cast to object, so two instances holding equal but distinct field objects are unequal. The GetHashCode comment repeats the warning that Field's own hash can disagree with that reference comparison. The Equals body itself stays as it is. It probably compares the members through their own Equals, as the sibling types do with object.Equals, so the comments are what is wrong, not the code. I need to confirm that against the return statement before rewording.

The fix is to reword both comments. The summary should say all three members compare by value through their own Equals. The hash note should say each member's hash comes from its own GetHashCode, matching its own Equals. The FNV explanation and the HandleIndex mixing stay untouched. The same stale wording appears in other generated types, and each needs checking member by member. Some comparisons there really are reference tests, such as an explicit object cast, and those keep their warning. A test here should check that two instances with equal but separately built Field values are equal and hash the same.